Cloud save should hold only the app's own settings, not the player's game data. Today a Google Play snapshot written by CloudSaveManager includes every stored key, so values such as the gem count go into it next to app flags like the review state. The snapshot should carry only the AppData keys, and the player's save should stay out of it. The social tests need to follow this. The cloud save test should check for an app key and confirm the gem key is absent. The dev reload test should cover only reload, clear data and the loading scene running again.

Right now CloudSaveManager walks SecurityPlayerPrefs.Keys and writes the raw value of every non-empty key into the snapshot. That is why the current test can set UserData.Current.Gem to 7 and then find "key_user_gem":"7" in the file. The snapshot is supposed to back up app-level state, and sweeping every stored key also pulls in the player's own progress. The cause is simply which key set the save loop reads. Iterating AppData.Keys keeps the rest of the save path the same: the raw value read, the skipping of empty values and the screenshot.

I could instead filter SecurityPlayerPrefs.Keys with an exclusion list of user-data prefixes. That approach breaks quietly every time a new user key is added. Taking the key set from AppData makes membership explicit, and it keeps the doc comment accurate once it says "AppData key".

The cloud save test needs an AppData key that actually has a value, because empty values are skipped. Pressing SettingsPopup Show and then OnBtnReview should set the review flag, so the test can assert "key_review":"1" is in the snapshot. It still sets Gem to 7 before saving, so asserting that key_user_gem is absent shows the player's data is really left out rather than just missing. The existing sign-in part stays as it is. The first Save 0 must not create the snapshots folder. After StarshipDashPopup OnBtnRandom, a second save writes exactly one file.

The dev reload test currently also opens the LoadDocs popup through UIDevItem#7 and checks a localization string. That step is unrelated to reload and clear data, and it will probably move with other dev menu work. I'll drop it and rename the test so it claims only that reload keeps the save, clear data wipes it, and UIDevItem#9 reruns the loading scene into a new MainPanel in the Main scene. The reload step then no longer needs to close LoadDocsPopup first. I still need to check whether the loading path, or the other tests, depend on the docs reload happening there.